The code that finds the autoincrement sequence name in an Oracle trigger's source keeps its two search positions in variables called value1 and value2. These names say nothing about what they hold, so the backward scan and the substring arithmetic built on them are hard to read. Reviewers have to trace every index to see what it means. Please give these locals names that say what they are: where ".NEXTVAL" is found, and where the :NEW.<column> assignment is found. The lookup's behaviour and the exception it throws must stay exactly the same.

Right now the loop over triggergroups finds the first ".NEXTVAL" and stores it in value1. It then searches for ":NEW." plus the upper-cased column name from that position onward and stores the result in value2. It throws if a second ".NEXTVAL" follows the first. Finally it scans backwards from just before value1 until it hits '=' or whitespace, and returns the trimmed text in between. value1 is used in the character array bounds, the loop limit and the Substring offset, so its meaning matters far more than the bare name shows. value2 is only tested against -1.

I want to rename value1 to nextValPos and value2 to columnAssignPos. The names then carry the meaning that the comments currently have to explain. I am keeping the structure as it is. Replacing the char loop with LastIndexOfAny, or adding a regex, might read better. But either could change edge behaviour, such as what happens when no delimiter appears before ".NEXTVAL", when the trigger yields nothing and the next one is tried. It could also change the ordering rule, where the assignment must come after the first ".NEXTVAL". That ordering quirk is documented and stays as is. This is meant to be a pure rename. The same kind of cleanup seems to fit other opaque locals, such as like2 in the timer and to2 in the timeout helper.

No call sites change because only locals are renamed. Every use must be replaced consistently: the arChars index nextValPos - 1 - i and the Substring(nextValPos - i, i) call are where a slip would silently change results. A test should pin down several cases. A trigger with ":NEW.ID := SEQ_X.NEXTVAL" may return null because the assignment comes before ".NEXTVAL". A trigger that selects SEQ_X.NEXTVAL into :NEW.ID returns "SEQ_X". Two ".NEXTVAL"s must still throw the same message.